When loading cumulative results fails because of a network error, the progress bar keeps spinning forever and the user gets no message about the failure. The screen should stop showing progress and tell the user that loading failed, so they aren't left waiting.

RefreshData is an async void method that loads the cumulative data, builds the adapter and assigns it to sectionList. It only hides progressBar at the end of the success path. The catch for WebException is empty, so on a network failure the spinner stays visible and the exception is swallowed without any feedback. The doc comment even describes that behaviour, so it has to be updated too.

I'll capture the exception and hide the progress bar in the catch. Then I'll pass the exception to BaseActivity.HandleWebException along with the activity and the load_fail string resource, which probably shows the standard error message. A finally block would also hide the bar, but the success path already does that after binding. Keeping the two paths explicit is consistent with the existing code. A test should simulate a WebException and check that the bar is gone and the error is reported. It should also confirm that the success path still binds the adapter.